The workshop dialog identifies itself with the old combined build-type value `BuildType.War_Ind`, for both its building type and its position and when it opens its two tabs. It should report the workshop's own identity under the building-type enum, matching the other building dialogs, so that lookups keyed on type or position resolve to the workshop.

Today `_D_Workshop` returns `(int) BuildType.War_Ind` from both `GetBuildingType` and `GetBuildingPos`. It passes the same value to `_WorkshopTab3.OnShow` and `_WorkshopTab4.OnShow` when tab 0 or 1 is selected. `War_Ind` reads like a shared war-industry bucket, not a workshop-specific identity. Other dialogs are moving off `BuildType` too: the warning tower now uses `BuildingType.BUILDING_WARNING_TOWER`. So the workshop should use `BuildingType.Workshop` in all four places.

I keep type and pos returning the same value, as now. The new `BuildingPos` notes say pos and type agree for main buildings, but that enum has no workshop entry, so `BuildingType.Workshop` is the value for both. I still need to check that `BuildingType.Workshop` exists and that the tab classes and any server or config mapping key on the new integer. A test should confirm both getters and both tab switches carry `BuildingType.Workshop`'s value.